In an animal's event history, and in its treatment list, every event or treatment that has an empty GroupId collapses into one row, so ungrouped records vanish from view. Only events that really share a group should be shown once. Each ungrouped event and each ungrouped treatment should appear as its own row.

Right now LoadEventHistory walks the list that EventFactory.LoadAnimal returns, skips any item whose GroupId is already in tags, and then records that GroupId. The treatment loop does the same thing with groups. An empty GroupId gets recorded like any other value. So the first ungrouped item adds "" to the list, and every later ungrouped item is skipped. The existing comment even documents this collapse, but it is wrong for the user. Ungrouped records are standalone and must never be merged.

The smallest fix is to apply the duplicate check only when GroupId is not null or empty. I keep the tags and groups lists as they are, even though empty strings still get added to them. That is harmless, because the guard ignores them. I'll also reword the comment in LoadEventHistory so it says that empty-GroupId events each get their own row. A test should load several ungrouped events and treatments plus a few sharing one GroupId. Then it checks that each ungrouped record appears once and each real group appears only once.